The visual element code is hard to read and maintain because the shared global context exposes its members under short, unclear names. Anchor colour setup, time-of-day label formatting and the empty-reference checks all read from those members, so the intent of each call has to be guessed. I want those members and the related formatter method to carry descriptive names wherever they are declared and used, across every element that touches them. Nothing about runtime behaviour should change: colours, formatting flags, list initialisation and checksums must all come out exactly as they do today.

Right now `Initialize` copies two values from `globals.Visuelembase.E.apw` and `E.apv` into `Anchor.Background` and `Anchor.Foreground`. `FormatTimeOfDay` passes seven flags plus `UseMicroseconds` to `Formatter.khf`. `TimeUnitList.__init` takes `Items` from `E.yd`, cast to a `TimeLiteral[]`. Elsewhere the same `E.yd` is compared against `StateBinding`, `ValueElement` and similar fields to skip unattached bindings, and a second group, `Ct`, supplies `bw`, `zj` and `aqe`. None of these names says what the value is, so every reader has to trace it back.

The need is purely one of naming. I am giving the two containers and the members that are used most names that match how they are used. `E` becomes `Elements`. The value every binding check compares against, which looks like the null reference, becomes `Elements.Null`. The two anchor values, probably white and black colour constants, become `ColorWhite` and `ColorBlack`. The formatter entry point becomes `SetLabelParts`. `Ct` becomes `Clients`, with `Counter`, `Layout` and `ElementFactory` as its members. I prefer a real rename of the declarations over adding descriptive aliases next to the old names. Keeping both would leave two spellings of the same thing in circulation, and comments at each call site would not help anyone reading the next file. Names I cannot yet explain, such as `yb`, `apj`, `amx`, `ald` and `Ca`, keep their current spelling for now and only move under the new container name where needed. Guessing at them would be worse than leaving them.

Because these are shared members, every file that reads them has to be updated together, or the build breaks. That includes the checksum routines, the update-rectangle code, the combo box and the spin control drawing. I still need to search the whole project for any remaining `E.` or `Ct.` uses. The values and the argument order must not change at all. In particular, the cast of the null value to `TimeLiteral[]` stays, and so does the comment saying instances share that one reference.

A test should pin down that behaviour is unchanged. After `Initialize`, the anchor colours should match the same constants as before. For 90,000 ms, the formatter should receive false for hours and true for minutes, seconds and non-zero. A new `TimeUnitList` should have `ItemCount` of 0. Element checksums should be identical with bindings both attached and unattached.